Everything product-specific in the GraphicControls library, and in the client that consumes it, sits under namespaces named I3DVR_Specific. That includes the storage forms and the DriveStorage structure that the record-profile helpers in GraphicControls.Controls.Misc read from record.cfg. These namespaces should now carry the PELBETRO_Specific name so that the code is identified with the product it actually belongs to. After the rename, every reference must still resolve and the solution must build. Reading a record profile has to behave exactly as it does today.

In this helper file, two methods open a record profile. They read the bytes into unmanaged memory and marshal them back into a GraphicControls.Controls.I3DVR_Specific.Storage.Format_Form.DriveStorage. One of them reads tz_i through User32.GetTimeZoneInformation first. The other builds the path as pathToRecordProfile plus "\record.cfg". Both methods spell out the fully qualified type name instead of relying on a using directive. Once the Format_Form namespace that declares DriveStorage is renamed to PELBETRO_Specific, those references stop resolving, so each one has to be updated to the new name.

I am keeping the fully qualified spelling and only swapping the segment. Adding a using directive to shorten the names would tidy the file, but it turns a mechanical rename into a style edit. It could also pull other names into scope here, which might clash. With the plain swap, the change stays easy to review and behaves the same. The layout of the DriveStorage struct is untouched. The struct is what Marshal.PtrToStructure relies on, alongside the reads driven by size, so marshalling is unaffected. A namespace is not part of the binary layout. Existing record.cfg files should therefore load exactly as they did.

The rename runs through the whole library. Storage_Setup, Storage_Usage, Parent, Globalization_Interface, Main_Form and the other namespaces all move as well. Base-class references such as ParentForm and ParentUserControl change with them, and so do the using lists in the client MainForm. I still need to search for any leftover I3DVR_Specific strings. The places to check are designer files, resource names and any reflection or type-name lookups, because the compiler won't flag those. A useful test loads an existing record profile through both methods and checks that the DriveStorage fields come back unchanged. A clean build of the full solution confirms that no stale references remain.